The sport select popup's clip-resize code stores the distance between the default scroll top and bottom markers in a local called `toggleClipSizeY`. That name suggests a clip size, but the value is a scroll span. Rename it so the scaling math reads correctly and is easier to maintain.

When the ratio is at least 1.5, the resize branch measures two distances. One is between scrollDefaultTop and scrollDefaultBottom, and the other is between scrollTop and scrollBottom. It then scales uiPanelSport.clipRange.w by their quotient. The comment above that line already talks about default and target scroll spans, but the first distance sits in a local named toggleClipSizeY. That name says it is a clip height on some toggle, which it is not. A reader checking the formula against the comment's example (600 × 500/400 = 750, adding 150) has to work out that toggleClipSizeY is the 400.

I'm renaming the local to defaultScrollSpan so it matches the comment and pairs clearly with distance. I considered renaming distance as well, but I'm keeping this to the misleading name only. The rename is local to this block, so nothing outside it changes. The arithmetic stays exactly the same, including the division. That means no new test is needed. A check that the clip height still scales by the span ratio in the ≥1.5 case would confirm behaviour is unchanged.